The label callback for the model status values in the Excel ribbon uses the localisation resolver without checking whether it exists. If Excel calls this callback before any other localising callback, it fails on a null resolver. It should work whatever order Excel calls the callbacks in.

In the model status label callback, the key comes from the control id: "model_status_" and "_value" are stripped, so "model_status_nodes_value" becomes "nodes". The key is then passed to _Localisation.Localize and upper-cased for a case-insensitive match against the status descriptions. _Localisation is only set by other localising callbacks, and the existing comment already admits that a label callback running first finds it null. Excel decides the order of ribbon callbacks, so this can happen.

The smallest fix is to create the resolver on demand through _Builder.CreateLocalisationResolver() when _Localisation is still null, which probably mirrors what the other callbacks do. A shared helper would be tidier, but it would touch those other callbacks too. I'll update the comment. A test should call this label callback on a fresh ribbon instance, before any other callback, and check that it returns the localised status value and does not throw.